Several test classes each carry their own private copy of a message-pumping wait helper, and some also carry a private control lookup helper. The copies differ. One asserts inside the helper and gives up after a fixed 60 seconds. Another takes its timeout in seconds, and another takes milliseconds. Some return a bool and others return nothing, and they sleep for different intervals. This makes the tests harder to read and keep consistent. I want one shared set of window helpers that every test class uses, so that waiting for UI state and finding controls behave the same across the suite. Existing timeouts should be kept.

In this file, Pump(Func<bool> done) loops while the condition is false and less than 60 seconds have elapsed on a Stopwatch. Each pass calls Application.DoEvents and sleeps 10 ms. At the end it calls Assert.True(done()) itself. The other test classes define their own variants. Bus1FormTests has WaitFor, which returns a bool and sleeps 20 ms. Another class has a Pump that takes seconds and asserts internally. A third already has a bool-returning Pump(Func<bool>, int ms = 10000) plus a Pump(int ms) overload and a Find<T>. The Find<T> copies also differ: one casts the first hit of type T, one takes the first match of type T, and one indexes [0].

I'll use the third class's version as the shared shape. It becomes a public static Ui class, and each file imports it with using static WELNORA.Tests.Ui. A bool return is more flexible than asserting inside the helper. It lets callers like Bus1FormTests write Pump(() => false, 500) as a plain delay, and it lets each caller decide what to assert. So in this file, every former Pump(cond) call becomes Assert.True(Pump(cond, 60000)). That keeps the 60-second ceiling and the failure behaviour. The seconds-based callers elsewhere become 20000 and 30000 ms. The lookup copies collapse into the OfType<T>().First() version, which skips same-named controls of the wrong type.

There are some behavioural edges to watch. The shared loop checks the condition after DoEvents rather than before, and it sleeps 20 ms instead of 10. That is slightly slower polling, but it doesn't change any outcome. It also measures time with DateTime.Now rather than Stopwatch, so a clock change could in principle shorten or lengthen a wait. For test timeouts I accept that. I must not forget the explicit 60000 here, because the default is 10000 and dropping the argument would silently shorten these waits. Bus1FormTests calls that relied on WaitFor's 10000 default keep the same value.

Once this file uses the shared Pump, its Stopwatch, Thread and Application usings may be unused; I'll check. The existing tests themselves are the check. Motion completion, scope callback messages and the state-lamp polling should still pass with the same timeouts.